The Everyplay thumbnail preview is broken. We create several thumbnail textures so we can rotate through them. Today every one of them is registered as the target in turn, so only the last one ever gets written. The ready callback also treats the id it receives as an array index. Thumbnails should fill each texture in turn and display the right one. Shutdown should also not crash if the textures were never created.

Right now the setup loop creates thumbnailTextures and calls Everyplay.SetThumbnailTargetTexture on each one in sequence. Each call probably replaces the previous target, so only the last texture is ever filled. OnThumbnailReady then assigns the incoming id straight to currentThumbnailTextureIndex. The id is almost certainly the native texture ID the plugin wrote into, not a position in our array, so indexing thumbnailTextures with it points at the wrong slot or goes out of range. Instead I register only the first texture at setup. In the callback I search the array for the texture whose GetNativeTextureID() matches the id. I set the current index to that slot and hand the next texture, (i + 1) modulo the array length, to the plugin as the new target. That gives a ring buffer: the texture on screen is never the one being written.

One edge case: if no native ID matches, the index keeps its old value, so the previous texture stays on screen. I could map native IDs to indices with a dictionary, but a linear scan is fine for so few textures. Separately, OnDestroy loops over thumbnailCount and destroys each texture, which fails if creation never ran, so I guard it with a null check on thumbnailTextures. A test should check three things. Successive callbacks advance the displayed texture and the target wraps around at the end. An unknown id leaves the display unchanged. OnDestroy runs cleanly before setup.